When opening a PCC4 controller file fails, the app still shows the failed file's name in the title bar and keeps it as the current file name, yet the design that was open before stays loaded. A later save could then go to the wrong file. After a failed open, the name and title should match the design that is still open.

Right now the open routine sets DrawFileInfo.FileName to the chosen path and calls ChangeTitleBar before it reads anything. It does this on purpose, and a comment says so. Reading then checks the gzip signature and either decompresses or calls XElement.Load. On any exception the catch only shows a MessageBox, and the method returns null. The caller probably keeps the existing design when it gets null. The result is that the design in memory and the recorded file name no longer match, and that mismatch is the bug.

I could move the assignment to after a successful read. But the comment says the name is set first on purpose, and code inside the read path may rely on it. So I will save the current DrawFileInfo.FileName before the dialog opens, and in the catch I will restore it and call ChangeTitleBar again. The old comment needs rewording to match. If the user cancels the dialog, nothing is touched. A test should make the load throw and then check that FileName and the title still hold the previous value. The sibling open routines in the other projects need the same fix.